Opening a new sequence shifts the recent-files list down one slot. When the list has a gap, such as an empty second slot between filled first and third slots, the shift loses the gap and the later entries end up in the wrong slots. Each entry, gap included, should move down exactly one slot so the list keeps its order.

When a file is opened, the frame walks the recent slots and, for each one, reads slot i with ConfigurationAdapter.ReadRecentFile and writes it to slot i + 1 with WriteRecentFile. It only writes when the read succeeds and recentFile is not string.Empty. An empty slot is therefore never carried forward, and the slot below keeps its old value. If the loop runs from the bottom up, as it probably does, the entry after the gap stays where it was and also turns up one slot lower, so it appears twice. I will drop the emptiness check so that whatever ReadRecentFile returns is written one slot down, empty name included. That keeps the gap in place without any special handling. I still need to confirm that ReadRecentFile returns true with an empty name for a slot that was never written; otherwise the gap still would not move.

The test writes slots 1 and 3 only, opens a new sequence through the Bench1 NewSequence command, and reads back slots 1 to 4. It should expect the new file, then "a.txt", then an empty string, then "c.txt". This shows that the gap moved down, that "c.txt" is not duplicated, and that no earlier entry was overwritten.